The `CostScheduleType` members for the direct and overhead schedules are going to be spelled out in full as `DirectCostSchedule` and `OverheadCostSchedule`. The export validation checks that verify line numbers and user-defined columns still use the old short names `Direct` and `Overhead`. They need to move to the new names so the project builds and both schedules are still validated before export.

Today `ValidateLineNumbers` and the outer `ValidateUserColumns` each call a per-type overload twice, once with `CostScheduleType.Direct` and once with `CostScheduleType.Overhead`. Each overload reads its schedule's items from the dictionary passed in. That dictionary is built elsewhere in the check handlers, keyed by the same enum. Once the members are renamed, these references no longer compile. So this file only needs the two call pairs pointed at `DirectCostSchedule` and `OverheadCostSchedule`. The overload signatures and the early return before the user-column checks stay as they are.

I could keep the short names as obsolete aliases, but that leaves two names for one value and invites mixed use. Renaming every call site keeps the enum unambiguous. The dictionary that feeds these methods, the export service, the fact handlers and the code-allocation calculator all reference the same members, so they have to change together. Any code that persists or serialises the enum by name still needs a look, because the stored text would differ. A test should show that line-number and user-column validation still run for both direct and overhead items, and that a project with only one non-empty schedule is still checked.